When the shop is closed and opened again, its item rows no longer come back in the order given by the settings data. The rows should keep that order on every reopen, so that the price buttons read the same each time the shop is shown.

GameObjectPoolManager.GetObj currently hands back the most recently freed instance, because it takes the last entry of the free list. When the shop closes, its rows are probably released back to the pool in order. On reopen, the rows are then fetched in reverse, so the pooled objects come back in an order that differs from the settings data. If the UI's row order follows which instance is reused, the prices come out shuffled. Sorting rows after each open would only hide this in one screen. Taking the oldest free instance, free[0], keeps reuse first-in-first-out, and the fix then applies to every pooled list. The null-cleanup before the pick stays as it is. I also update the GetObj summary to say "oldest".

The existing shop test already opens the shop, buys an item and closes it. I extend it to click ShopBtn again and read every "[ShopItem/BuyBtn]" label from the screen, using a regex with System.Linq and System.Text.RegularExpressions. The test then asserts the exact sequence "$0.99 $4.99 $9.99 $1.99", which is the settings order and is not sorted by price. That expectation should catch both a reversed and an accidentally sorted listing. The test should also still end with no FrameRunner errors.